Tests that need to see what a message box says have no shared way to do it. The only one that does it, the remote-help check, carries its own inline timer code. Tests are also wanted for the copy confirmation and for the elevation refusal while a test runs. Those tests need a simple, shared way to catch and close a message box's text.

Right now the server test reads the remote-help message by hand. It starts a 200 ms WinForms Timer before calling b.Remote(). On each tick it scans Application.OpenForms for a form whose type name is MessageBoxForm. It reflects out the private msgbox_text field, stops the timer and closes the box. The timer has to tick inside the modal box's own message loop, because the call blocks until the box closes. I now want the same capture for b.Copy and b.Elevate, so copying that block twice more would be messy. I'll move it into Host as a static helper. It takes an Action and returns the captured text, or null if no box appeared. It disposes the timer once the action returns.

The null return matters. A call that shows nothing should give a plain assertion failure, not hang or throw. The server test then drops its own timer code and its System.Reflection import. It asserts the copy confirmation text, checks the clipboard instead of Evaluator.PlainText, and feeds b.Remote through the helper. The new start test waits until mem.Running and then checks the elevation refusal text.